When a playlist's groups have more channels than fit on one horizontal page, searching by group or channel name only finds the channels already shown. Channels further along a group are missed, and a group found by name shows only its first page of channels. Search should cover every channel in the playlist, and clearing it should bring back the normal paged view.

Also, a load that finishes without error but does not actually take the new URL still counts that URL as loaded, so trying the same URL again does nothing. A retry with the same URL should load it again.

Today `GetNext` takes the next page of groups from `_cachePartitionHelper` and, for each group, gives its full `Itens` to a `CachePartitionHelper<M3u>`. It then replaces that same group's `Itens` with an empty collection for the helper to fill one page at a time. The group object is shared with the source, so after paging the source holds only the loaded channels. Anything that later reads the source sees the truncated groups, and that is probably what the search does. `SalvarListaSql` already works around this by copying every group's channels before its `Task.Run`, with a comment saying so. There is also a slip in the same loop: when a group has no first page, `ItemRefresh = -1` is set on the view model rather than on the group.

I want to stop mutating the source instead of patching each reader. In `GetNext` I'll build a new `IPTVModel` for the view with the same `Id`, `Titulo` and `TipoDataTemplate` and an empty `Itens`, and let the helper fill that. I'll put the copy into `_cachePartitionHelper.SourceCurrent` at the original's index, so the current view holds what is shown, and leave the original group with all its channels. The helper still reads `itemOrigem.Itens`, so paging is unchanged. I need to confirm that the groups handed back in `lstPart` are the exact instances in `SourceCurrent`. If they aren't, `IndexOf` returns -1 and the assignment throws. With the source intact, the early copy in `SalvarListaSql` is no longer needed, and it can iterate `ListaApi` directly. The `-1` goes onto `item.ItemRefresh`.

For the URL, `_urlInterna` is set after `GetListaAPIGetSQLiteSincronizar` returns without throwing. The fetch can probably return without having stored the URL, though. I'll record it only when `_iptv.Url` equals `Url`, meaning the fetch actually saved it. Otherwise the old value stays and the same URL can be tried again.

The test should use groups longer than a page. With a playlist of 3 groups of 7 channels, searching "g2" should give G2 with all 7 channels, and searching "CANAL 3.7" should find that channel in G3 even though it lies past the first page. Clearing the search should restore G1, G2 and G3 at 5 each, which shows the paged view is rebuilt from full groups each time. I'd also want to check that the save still writes every channel now that it reads `ListaApi` directly.